When an existing process function is opened in the editor, its data type always shows as F32, even when another type is saved under PROCESS.PRM.TYPE. The editor should show the saved type and fall back to F32 only when none is stored, so that edits don't silently reset it.

Right now the editor fills comboBoxDataType through PopulateProcessFunctionDataTypeCombo and then sets _selectedDataType to GetPointType("F32") unconditionally. The comment next to it even admits that whatever sits under PROCESS.PRM.TYPE is ignored. So a function saved as another type reopens looking like F32, and saving again probably writes F32 back. The value is right there in _data.Params, so I'll check for it with ContainsValue("PROCESS.PRM.TYPE"). When it exists I'll pass GetValue's result to GetPointType, and I'll keep F32 as the default when it's absent.

One edge case is a stored type string that GetPointType doesn't recognise. I still need to look at what it returns for that, because a null _selectedDataType could break later code. Also, comboBoxDataType.SelectedIndex stays at 0, so the combo may not show the loaded type. I should check how the selection maps to _selectedDataType. A test should load params with a non-F32 type and assert it is kept, and load params with no type and assert F32.